Two backup situations go wrong today. When a file such as a log grows between the folder scan and archiving, its archived copy should hold exactly what was read at archive time, not something cut to or checked against the scanned size. When "follow symlinks" is on and a folder contains a link back to one of its own ancestors, the scan should list each real file once and finish rather than walk the loop again. Both need regression tests that pin this down.

In the scanner, with FollowSymlinks set, a linked directory is pushed onto the pending stack like any other. Its own comment admits nothing stops a cycle, so a link from sub back to the source keeps producing deeper archive paths. I'll keep a set of folders already taken into the walk, seeded with the source root. For a link, the key is the resolved final target; for a plain folder, its own path. Keys are trimmed and compared case-insensitively, and all but the seed are also passed through PathUtilities.ToDisplayPath. Only a reparse point whose target is already in the set is skipped. I prefer this to a depth cap because a cap still duplicates files up to the limit. The exclusion check should normalise the walked path the same way, so excluded paths still match once link targets are resolved.

For the growing file, I still need to check how EncryptedZipArchiveWriter uses ScannedFile.SizeBytes. It probably trusts it or rejects a mismatch. Either way, the archive must hold what was actually read.

The tests go in the round-trip class. One writes a file but reports SizeBytes as 5, archives it, reopens it with the password, and expects the full text. The other makes loop/sub/f.txt plus a link sub/back pointing at loop, scans with FollowSymlinks, and expects only "L/sub/f.txt". I cap the scan with Take(50) so a regression fails instead of hanging. Creating the symlink may need extra rights on some machines.